The damage dealers misspell "receiver" as "reciever" throughout. This shows up in the SendDamage parameter, the protected field on the base class, and the subclasses that use it. The base class's own doc comment already says "receiver", so the code and the comment disagree. The spelling should be corrected consistently so the names read correctly and can be found by search.

Today DamageDealer declares a protected field named _reciever and an abstract SendDamage(GameObject reciever, float value). KineticDamager and FireDamager store the argument in that field. After their timer fires, DealDamage reads the field, and SpawnVFX in the base class reads it for position and rotation. Behaviour is fine; only the name is wrong. The catch is that the field is shared, so renaming it in the base breaks any subclass still using the old name. The base, both damagers and the comment mentioning _reciever must therefore change together.

I'm renaming rather than adding an alias property, because a second name would just keep the typo alive. Parameter names don't affect overriding in C#, but keeping them matching avoids confusion. Other DamageDealer subclasses or callers using named arguments probably need a look too. The timer delays, 0.1f and 0.3f, stay as they are. There is no behaviour to test; compiling the project is the real check.